The font transfer code (writing a font to flash or RAM, deleting a font from flash, creating a font) uses bare hex numbers for the file-usage codes it sends to the device. It also hard-codes 960 as the largest chunk a single write report may carry. Other parts of the driver, such as widget creation and widget text, repeat the same 960 and their own range limits. Nothing ties these copies together, so a firmware or protocol change could update one copy and miss another. The file-usage codes and the report size limit should each be named once and shared, and the bytes sent on the wire must stay exactly the same.

The font routines build a FontFileInfo and set fileUsage directly. Writing to INT_FONTSFLASH uses 0x21, writing to INT_FONTSRAM uses 0x24, deleting from flash uses 0x22, and creating a font uses 0x23. The upload loop clamps writeReq.data.wDataBytes to 960. It does this for the first chunk and again when preparing the next chunk, where it uses remains-1 because remains has not yet been decremented for the byte just sent. Only the report IDs carry a comment naming their RID_IE_* meaning. The usage codes carry no such comment, so a reader cannot tell from the code that 0x22 means delete.

The same 960 also sits inside the widget code as a local MAX_LEN and as a literal bufLen. That code is being moved to ePadVisionUSB_IO.Const.MAX_REPORT_DATA_SIZE, with MAX_/MIN_WIDGET_ID, WIDTH and HEIGHT constants for the range checks. In this file I will use that shared constant for the chunk clamp, so every report-filling path agrees on one limit. For the usage codes I will use the enum ePadVisionUSB_IO.FILE_USAGE, with members FONT_SIF_WRITE, FONT_SIF_RAM, FONT_SIF_DELETE and FONT_SIF_CREATE, cast to byte because fileUsage is a byte field. I choose an enum over more comments beside the literals. The codes form a closed set, and giving them names means other code can refer to them instead of copying hex values. The enum values and the constant need to be defined in ePadVisionUSB_IO, or confirmed there, with exactly 0x21, 0x24, 0x22, 0x23 and 960.

The report IDs 0x29 and 0x26 stay as literals with comments for now. The delete path still sends fileLength 0 and leaves the id at 0, and create still sends fileLength 0. The remains-1 handling in the chunk clamp is left exactly as it is; I am changing only the name of the bound, not the arithmetic. One thing to check is that MAX_REPORT_DATA_SIZE has a type that compares and converts cleanly inside the ushort cast, which it should if it is an int const.

A test should capture the serialized bytes of the open-file report and the write reports for each font operation, and compare them with the bytes produced today. That includes a file larger than 960 bytes, one of exactly 960 bytes, and one smaller, so that the first chunk and the final short chunk are both covered.